When replicating a tax setup (tributação) to the selected records on this routine screen, the user always gets the "process executed successfully" message and all ticks are cleared, even when the replication actually failed. So the user is told it worked, and then has to reselect everything to retry. Clicking the action with nothing selected also does nothing. The screen should report the real error and keep the selection when replication fails, and it should ask the user to select a record when nothing is ticked.

Right now, once the handle list is built, the replication runs inside a try with only a finally. The finally closes the wait message, shows ProcessoExecutadoComSucesso and calls MarcarRegistros(false) no matter what happened. If ReplicaTributacaoCidade or one of its sibling calls throws, the user still sees the success text and loses every tick. The exception then leaves the handler, and what happens to it after that probably depends on the form's global handling. Separately, when listaHandle ends up empty, the outer if just skips everything, so the click gives no feedback at all.

I'll catch the exception, keep its Message in a local erro, and in the finally still close the wait message every time. Then I branch: if erro is set, I show it and leave the ticks alone. Otherwise I show the success message and clear the marks. I'm choosing to record the error and decide in the finally, not to move the success code to the end of the try. That way the wait dialog is guaranteed to close before any message box appears. The empty-selection case gets ResourceMessage.SelecioneUmRegistro in a new branch. The comment in the finally needs to say that ticks are cleared only on success. Tests should check three things. A throwing replication shows the exception's message and keeps the marks. A successful one clears them. An empty selection prompts the user to select a record.